Clicking the "buy now" link in the registration dialog crashes the app with an unhandled exception when the system can't open the purchase page, for example when no default browser is configured. A failed launch should be ignored quietly so the dialog stays open and usable.

Right now linkBuyNow_LinkClicked passes the ProductOnlineBuyPage resource straight to System.Diagnostics.Process.Start. When the shell can't resolve a handler for the URL, or the launch fails in some other way, Start throws, probably a Win32Exception. Nothing in the handler catches it, so it reaches the WinForms event loop and the user sees an error dialog or the app closes. The same unguarded pattern sits in the main form's buyNowWebPageNavigate and the keyword-ideas link handler, so I'm wrapping each of those the same way for consistency.

I'll catch Exception and swallow it rather than show a message. Opening a link is a convenience, and I'd rather the click do nothing than give the user an error to deal with. I'm not trying to work out which exception types Start can throw. A test should mock or break the default URL handler, click the link, and confirm the dialog stays open with no unhandled exception.